The WYSIWYG editor table sets columns 1 and 5 to a hard-coded 0.9-inch width, while column 0 already takes its width from a named per-column value. The two columns should follow their own configured widths, so that changing a column's physical width means editing one value rather than hunting through literal numbers in layout code.

Today the constructor sizes tlpTable in absolute units. Column 0 uses grafa6_width_inch times newGraphics.DpiX. Columns 1 and 5 each embed the literal 0.9 multiplied by DpiX. Columns 2, 3 and 4 are fixed pixel widths: 320, 80 and 82. The bare 0.9 is the inconsistency. It hides which grafa the column belongs to, and it forces two columns to share one number even if their real widths should differ.

I'll switch column 1 to grafa7_width_inch and column 5 to grafa11_width_inch, following the pattern column 0 already uses. These names probably need declaring where grafa6_width_inch lives, and I still need to check that. The sibling form with the same layout gets the same edit, so the two stay in step. Each value should keep 0.9 so nothing shifts on screen. A test should check that at 96 DPI both columns still come out at 86 px and the fixed pixel columns are unchanged.